Linked-record handling in the eval module drops and mismatches data. For some fields, the mapped value never reaches the composed insert or update statement. When statement construction fails, the code still tries to run the empty or failed result. Combo-box (type 310) comparisons fail whenever the incoming value contains spaces. Lookup checks never match rows where a key column is empty (null). The wanted outcome is that values are written reliably, bad statements are skipped, and existing values compare correctly. Without this, linked records end up with missing fields or are flagged as changed when they are not.

In the branch of the query-building loop that handles a field and then walks nested conditions, I can see the work finishing without the field's value ever being added to `query`. The column name is probably emitted elsewhere while the value goes missing, which breaks the statement or misaligns it. I'll append `FormatFieldContent(entityDetails[element], tableFields[element], matching lookup) + ", "` at the end of that branch. That matches how the other branches format values and picks the lookup by `FkField == element`. I still need to check that the column list stays in step with this.

Where the caller uses `ConstructSql`, the result goes straight on to the "System.Byte[]" check and then gets executed. If construction gives back an empty string or "-1", which looks like the failure marker, I'll return `key` early rather than run a bad statement. I'd rather not throw here, because a failed link shouldn't stop the whole save.

In the value-equality check, the 310 combo query strips spaces from `inhoud` with `replace` but compares that against the raw `newValue`. Any value with a space can never match. I'll strip the spaces from `newValue` on the C# side as well, so both sides are normalized the same way. For the generic lookup, `FormatFieldContent` can return "null", and `= null` matches nothing in SQL. When `y == "null"` I'll emit `is null` instead. Tests should cover a spaced combo value matching its cid, a null key component finding its row, a failed construction returning the key untouched, and the nested-condition field showing up in the final statement.